In the alert subscription grid's cell handling, the local variable that holds the e-mail address cell is named optInCell. The name suggests the subscribe check box, but it actually points at the addresses column. Anyone reading or changing the logic that fills in the default address, clears it, or sets the validation error text has to check twice which cell is meant. The variable should be renamed to describe the cell it refers to, with no change in behaviour.

In the grid handler, the row's cell at cColAddresses is stored in a local called optInCell. The subscription state is read separately from cColSubscribe into isSubscribed. The handler then uses optInCell in three ways. It reads the entered address through HandleNull(...).Trim(). When the subscribe column changes, it writes m_defaultEmailAddress or String.Empty into it. Finally it sets ErrorText on it, depending on isSubscribed and IsValidEmailEntry. Every one of these uses concerns the address, yet the name points toward the opt-in check box. A reader could easily think the error text lands on the check box, or that the default address is written into the subscribe cell.

I'm renaming the local to addressCell, which matches the column constant. I considered two alternatives. One is to drop the local and index row.Cells[cColAddresses] each time. The other is to cache the subscribe cell as well. Neither makes things clearer: the cell is used five times, so a local is worth keeping, and the subscribe cell is only read once. The rename is purely local to this method. No field, event or signature changes, so nothing elsewhere needs updating, though a quick search for other optInCell uses in the file is worthwhile.

Behaviour should be identical. A test can still check these cases. Ticking subscribe with an empty address fills in the default. Unticking with the default address (compared case-insensitively under the current culture) clears it. A subscribed row with an invalid entry gets the semicolon-or-comma error text. Unsubscribed rows always have empty ErrorText.